WallpaperCollectable is tab-indented with Allman braces and a one-line header comment, which is not the layout wanted for this file. It should use four-space indentation with the class brace on the declaration line. Its behaviour must not change.

Today the class holds a public `wallpaper` name and a private base `link`. The `Wallpaper` property joins `link`, the name and ".jpg". `Awake` sets `type` to `Category.Wallpaper` and adds a "#value" entry to `descriptionReplaces` from `handler.Goal.ToString()`. The work is purely layout: tabs become four spaces, the opening brace moves onto the class line, and the blank line between the field and the property goes. I also drop the header comment, because it only restates what the class name and the `Wallpaper` property already say.

I won't rename anything, touch the URL or the ".jpg" suffix, or change `Awake`'s protection level. Subclasses or the base `Collectable` may rely on these, and that is worth a quick check. No other code should need to change because of this file. A test can pin down two things. First, `Wallpaper` still returns the base link followed by the name and ".jpg". Second, after `Awake` the type is Wallpaper and "#value" maps to the handler's goal as a string.